Three small bugs in this view, the one that lists recently added songs, handles drops on the grid and builds copies of photo rows. First, the recently-added list shows 31 songs when more than 30 are available, so the cap of 30 is off by one. Second, dropping onto the grid can throw when the row index saved at the start of the drag now lies past the end of the list, for example after a row has been deleted. Third, the two places that copy a photo row into a new object leave out its keyword, so the copy loses that field. Each should simply work correctly.

The recently-added block sets フォトズカウンタ to 30, or to the list size if that is smaller. For each song it adds the item, decrements the counter and breaks only when the counter goes below zero. With 40 songs the counter passes through zero before it breaks, so 31 items get added. Breaking at `<= 0` instead caps the list at exactly 30. A list of 5 still yields 5, since the break and the end of the list now line up. The existing comment states the 31 behaviour as if it were intended, so I need to rewrite it to say 30. A test should fix 40 songs giving 30 items and 5 giving 5. An empty list also needs a look: the counter starts at 0, but the loop body never runs, so nothing is added.

In DG1_Drop, rowIndex is the row pressed when the drag began. The code checks only that it is not -1 before indexing スライス要素. If rows are removed in the meantime, the index can point past the end and the lookup throws. I could clamp the index, but that would move a different row than the one the user grabbed. So I would rather skip the block whenever rowIndex is not less than スライス要素.Count. The later Count > 0 check remains as before. A test should drop with a stale index beyond the count and expect no exception.

The two object initializers that copy a フォトズ into a new row list S_Alias, S_Path, S_RegisterDateTime and the colour fields, but not S_Keyword, so the keyword is dropped. I'll add it in both places. Other copy sites in the project probably need the same review. A test should copy a row that has a keyword and assert the keyword is still there on the copy.